On the album's player page, the extra picture stays locked even after the player owns all four happy-ending illustrations (60003, 60006, 60009 and 60012). Its button stays disabled and keeps the lock thumbnail. Once all four are owned, it should become clickable and show its own thumbnail.

When Selecthero runs for the player page (5) and all four happy-ending items are owned, the code only adds a click listener to CGBtns[7] that shows illust14. The locked branch probably disables the button and puts a lock sprite on it, likely AlbumSumnailLock[25]. Nothing undoes that, so once the button has been shown locked it stays disabled and keeps the lock image. The picture's real thumbnail is also lost once it has been overwritten.

I will keep the button's own sprite in a field during setup, after SetStory and before the first Selecthero call. The unlocked branch will then restore that sprite and set enabled to true. Loading the sprite by name is another option, but the thumbnail the button starts with is already the right one. I should also check whether listeners pile up when Selecthero runs more than once. The test should open the player page and confirm it is locked with the lock sprite. It should then unlock the four items, switch to hero 1 and back to 5, and check that the button is enabled and no longer shows the lock sprite.